In the override request dialog, clicking Override without entering a reason shows no validation error. The "A reason for change is required" message never appears, so users get no feedback on why the request did nothing. The error list should render inside the dialog.

The dialog's content builds ErrorList with OpenElement and AddAttribute. That treats it as a plain HTML tag named "ErrorList" with an "Errors" attribute. So the browser gets an unknown element, the ErrorList component is never created, and _errors is never passed to it. Whatever validation messages _errors holds never show. This probably happens because the component's namespace or using isn't resolved where the markup is compiled, so the tag falls through as raw HTML. I'll render it as a real component with OpenComponent<ErrorList>, pass Errors with AddComponentParameter, and close it with CloseComponent, matching how the MudTextField next to it is built. I still need to check that the namespace import which lets the markup resolve ErrorList is in place, so the markup and generated code agree.

The test should open OverrideRequestDialog through the dialog service with RequestType set to Add. It then clicks the Override button without a reason and asserts that the .validation-message element reads "A reason for change is required". That proves the error actually reaches the rendered DOM.